The salary-parameter form (ThamSoTinhLuongForm) has no working Save. Users can start adding or editing a parameter, but cannot commit it. Saving should check that the code is not already used, then store the record. On success, the list should refresh and the form should return to view mode. If the save fails, the form should stay in add or edit mode so the user can retry.

Right now the form's add path only sets ActionState to fsAdd and calls DisplayBoValueToForm. Nothing handles btnSave, so the user's entry never reaches m_BO's Insert or Update. I'll add a btnSave_Click wired with Handles btnSave.Click. It first pulls the form values into m_BO through GetBoValueFromReceiving, then branches on ActionState. For fsAdd it calls Exist(MA_TS, 0). For fsEdit it calls Exist(MA_TS, ID_TS), probably so the record doesn't collide with itself; I should confirm Exist treats the second argument as an ID to exclude. On a duplicate code it shows the ExistCode message, focuses txtMA_TS, and leaves. Any other state exits quietly. I'm following the same shape as the other catalogue forms' save handlers, so behaviour stays consistent across the app. Those forms use raw 21/31 states, but this form already uses the FormBase.enmFormState names.

Edge cases: if Insert or Update returns zero or less, I exit without touching ActionState, so the entry stays editable. Only on success do I switch to fsView, reload mdtData from LoadTable, clear and refill lsvList, re-enable it, and redisplay. Tests should pin down the rejection of duplicate codes on add and on edit, the self-exclusion on edit, and retained state after a failed save.